The ability-closet code reads the ability maximum from the constant number table using the bare number 98. Nothing says what that number means or protects it from typos. The read should go through the table's named key, matching how text lookups elsewhere now use named keys.

In two places, LoadPrefs and the method that fills current_ability_list_, the code calls ConstantNumberTablePeer.GetValue(98) and casts the result to int as ABILITY_MAX. That value sizes the order array built from PlayerPrefs, and it sets how many cells scroll_list_.AddCell creates, blanks included. The magic 98 carries no meaning. A wrong digit would silently read another constant. I use the table's named entry, ConstantNumberTablePeer.KEY.ABILITY_98, in both spots. The same move is being made for TextTablePeer, where a cast integer becomes KEY.SYSTEM_10013 and KEY.SYSTEM_10014. An int constant local to this file would still leave the meaning tied to a raw number and differ from the other lookups.

I still need to check that the KEY member for ability 98 exists and maps to the same underlying id. I also need to check that GetValue accepts the enum, probably as an overload. The (int) cast on the result stays as it is. A test should pin that ABILITY_MAX, and with it the array length and cell count, is unchanged.